In the colour generator's RGB mode, the window does not yet respond to the RGB controls as it should. Dragging one of the three vertical bars should show the new colour and its measures at once. The linking choice should move the chosen bars together. Each preset button should set the channels its caption names (All, R, G or B) to the value after the ＝. Toggling the checkbox should redraw the colour straight away. Outside RGB mode, the presets should leave the colour alone.

The form already has an RGB() routine that repaints the labels and picture boxes from the bars. Each bar's value is the inverse of its channel, so a bar at 0 gives 255 for that channel. What I need is to wire the bars' Scroll events, the twelve preset buttons and CheckBox1 to that routine. One shared Scroll handler for VScrollBar1–3 sets the bar to e.NewValue. When RadioButton1 (RGB mode) is checked, it also moves any linked bars, then calls RGB(). Scroll fires before the bar commits NewValue, so I write the bar's value back into e.NewValue. That way the drag leaves the thumb where the handler put it, rather than relying on the framework to apply it afterwards.

For linking I build the linked set from RadioButton11–14: R+G, G+B, R+B, or all three. Other bars are moved only if the dragged bar belongs to that set. With R+G linked, dragging B must not pull R and G along. Those radio buttons probably form one group, so only one set is ever chosen.

The presets differ only in caption, so a single Click handler splits the text on the full-width ＝. It sets the named channels' bars to 255 minus the number, so each channel takes the number, then repaints. It exits at once unless RadioButton1 is checked, so other modes are untouched. The CheckBox1 handler just calls RGB(). How the ink colours on white are computed still needs a look inside RGB().

Tests should drive a real Scroll through OnScroll and check the colour labels, the measure labels, PictureBox8 and the bar's final value. They should also cover both a partial link and the all-three link, and check that presets combine across channels. Toggling the checkbox should flip PictureBox5, and a preset pressed in another mode should leave the colour black.